The TryParseString helpers on our enum extension classes all name their out parameter comparisonType, even for types that are not comparisons, such as ConditionType. In ConditionType's version the loop variable is also the vague rstemp. This misleads readers and callers using named arguments. The parameter names should match the enum they return. Parsing behaviour must not change.

The ConditionType TryParseString goes through Enum.GetValues and compares each member's ToXmlString() with val using Equals. It returns true on the first match. Otherwise it sets the out value to ConditionType.Precondition and returns false. The out parameter is called comparisonType and the loop variable rstemp. The name looks copied from a comparison helper and says nothing about what comes back. I will rename them to conditionType and value. The same rename applies to the sibling helpers for NextActionType, MaskType, RangeType, PlusMinusType, ComparisonOperator and LimitCombine, so each out parameter is named for its own type.

The logic stays exactly as it is: the exact, case-sensitive Equals and the Precondition fallback. The summary comment here does not name the parameter. Where other helpers have param docs, those tags need renaming too, or the docs will point at a parameter that no longer exists. Callers that pass the out argument by name would break, so that is worth a search. Positional callers are unaffected. Existing tests should still pass unchanged. One worth keeping checks that an unknown string gives false with Precondition, and that a valid XML string round-trips.